In the send-troop window, a player has to type a number into every soldier row before sending, even for soldier types they don't want to send. A row left empty should simply mean zero of that type. Sending should then work, and the attack should receive "0" for those rows rather than blank text.

Right now `CheckSoldier` runs `Convert.ToInt32` on each `soldierSent.text`. The doc comment says empty text converts to 0, but `Convert.ToInt32` on an empty string throws a format error rather than returning 0. So a blank row probably blows up the check instead of passing. Even if the check passed, `SetSoldierCount` copies the raw texts straight into `soldierCount` for `AttackHandler`, so blanks would travel on as empty strings. The map test works around this by setting every row to "0" first.

I'll treat an empty string as 0 in both places. In `CheckSoldier`, I parse once into a local `sent` and compare it against 0 and against the available count. That also stops the code from parsing the same text twice. In `SetSoldierCount`, I map "" to "0" so downstream code always gets a numeric string, and I fix the comment to match. Non-numeric text still throws, as the comment says. I'll drop the pre-fill step from the test, keep the case where 9 is rejected against a count of 5, and then assert that sending 4 yields "4" followed by "0" for the untouched second row.